Some local variables in the store screen code have throwaway names that don't say what they hold. A SpringPanel is called `spring2`, and the coin sprite's saved position is called `temp`. The same habit shows up elsewhere, for example a tween named `t2` in the tutorial code. Readers have to trace each one to learn its purpose. Give them descriptive names so the code reads at a glance. Behaviour must not change.

In StoreItemsBehaviour, one method adds a SpringPanel to DraggablePanelStoreItems, sets its target to y = 185 at the panel's current local z, and enables it. It keeps that component in a local called `spring2`. The "2" suggests a sequence, but no first spring exists in that method. In UpdateCoins, `temp` holds SpriteCoin's local position only so its y and z can be reused while x is recomputed from LabelPengs' position, relativeSize and scale, plus 30. Neither name says what the value is. I will rename them to `newSpring` and `coinPosition`. In the tutorial code, the ping-pong scale tween `t2` becomes `tweenDiedScale`, which matches its neighbours `tweenDiedColorIn` and `tweenDiedColorOut`.

These are purely local renames, so the only risk is missing a use inside the same scope. Each variable is referenced just a few lines after it is declared, and every reference has to change with it. No fields, method signatures or serialized Unity members are touched, so scenes and prefabs are unaffected. Other single-letter or numbered locals elsewhere probably deserve the same treatment, and I will check for them as I go. There is no behaviour to test beyond confirming that the project still compiles and that the store list and coin icon sit where they did before.